When a band with a filter row is grouped in OutlookGroupBy view, every group's child rows collection gets its own filter row. That duplicates the filter UI inside each group. The filter row should appear once, above the group-by rows, and not inside each group.

Right now the FilterRow getter depends only on IsFilterRowVisibleHelper. That helper checks whether the band's override resolves FilterUIType to FilterRow. It ignores where the rows collection sits. Once rows are grouped, each UltraGridGroupByRow owns a rows collection of the same band, so each one reports a filter row. The fix I want is to also require that the collection's parentRow is not an UltraGridGroupByRow. The top-level collection, the one holding the group-by rows, keeps its filter row. I'm putting the check in the helper rather than in the getter, so anything else that reads the helper sees the same answer. Other callers of the helper probably need a quick check that they expect this.

I also update the FilterRow doc comment to say the row sits above group-by rows. The test extends the existing filter-row test. It switches ViewStyleBand to OutlookGroupBy and groups by Price through SortedColumns. Then it asserts that grid.Rows.FilterRow is non-null and that the first group-by row's Rows.FilterRow is null.